Smart copy, which spreads one joint's settings to other joints in a structure, has no test. The key rule is that only main joints whose members are of the same kinds as the source should take the source's settings, each exactly once. A joint of another kind, such as a column base sitting on a concrete block, must be left without any. Every joint should still be rebuilt afterwards. I want a test that fixes this behaviour in place, so that a regression in the matching or the rebuild is caught before it reaches users.

I want a small structure that shows both the positive and the negative case. It has two HEA-like columns and one I-section beam across their tops. There is an end plate joint (`ConnectionColumnToBeam1`) at each column top and a column base (`ConnectionCF1`) under the first column on a concrete block. Both end plates join a column face to an I beam, so they are alike. The base shares a column with the first joint but pairs it with concrete. The base is the trap: if matching looks only at whether a member is shared, it would wrongly pick it up. I make the first end plate the source of `ConnectionIntelligentCopy`, because the source's own case is an edge worth pinning. It should count itself as one match, not zero and not two.

I check four things. `Calculate(structure)` returns three items, which I take to be the rebuilt joints; I still need to confirm that reading in the copy tool. Each end plate's `containconnections` holds one entry. The base's holds none. The second joint's `Parts` has exactly one element, its single plate, which proves the rebuild ran and did not pile up duplicate parts. I give the base an explicit `AnchorFoundBasePlateBox` after `SetDefaults`, so its own creation does not rest on defaults I have not checked.

The code goes in a fresh `namespace Tests` block at the end of the file, with its own usings for connections, column–beam, anchor bolts, foundations and copy operations. That keeps it apart from the usings of the earlier blocks. No production code changes for this. If an assertion fails, the fault is in the matching or the rebuild, and I fix it there rather than loosening the test.